Two problems in the main menu. If the menu is faded out and then quickly faded back in, or the reverse, both fades run at the same time and fight over the panels, leaving the menu half-visible or in the wrong state. Also, the quick match button in the online tank picker stays usable even when the player is not signed in to Google Play Games, so matchmaking can be started when it cannot work. Quick match should be available only after sign-in.

Right now MenuFadeOut and MenuFadeIn each call StartCoroutine on fadeOut or fadeIn and keep no handle. Nothing cancels an earlier fade, so a fade-in started while a fade-out is still stepping runs alongside it. Each coroutine keeps writing its own values every frame, and whichever ends last wins. To fix this I'll hold the running fade in a single Coroutine field and, in both methods, stop it if it exists before starting the new one. I'm using one shared field rather than one per direction because fading in and fading out are exactly the pair that must not overlap. Stopping a finished coroutine is harmless, so keeping a stale reference is fine. SetBackground still gets called right away as it does now. One open question is whether fadeOut or fadeIn toggles panels only at the end. If so, stopping one midway could skip that toggle, and I need to check that the incoming fade puts things back in order. A test should trigger fade out and then immediately fade in and confirm the menu ends fully shown.

For quick match, initateTankPrefabs sets up the picker and resets chosenTank to 0. That's where I'll set quick.interactable from PlayGamesPlatform.Instance.localUser.authenticated, which needs the GooglePlayGames using. This is checked only when the picker is initialised. If the player signs in later, the button has to be re-enabled at that point, probably in the sign-in callback elsewhere, and that still needs a look.